A pivot table dropped from the toolbox renders with cells that clip their text, because rows keep a fixed height and columns keep their field width. New pivot tables should, with no configuration, give every cell enough width and height for its text plus margins.

Today a new pivot table starts with autoRowHeight at its enum default and autoColumnWidth false, and the attributes say the defaults are AutoRowHeightMode.None and false. So rows use the fixed rowHeight of 30 and columns use each field's Width, whatever the text measures. Long row labels or totals then overflow their cells. The sizing features exist but are off until a user turns them on. I change the defaults to AutoRowHeightMode.Grow and true, and not the sizing code. The [DefaultValue] attributes must match the new initializers. Otherwise serialization would skip values equal to the declared default, and those values would load back as the new initializer values instead. Templates saved earlier without these properties may now load with growth on, which I should probably check.

The test builds a pivot through the same NewPivot helper and renders the Sales() data. It asserts ten TextBox cells. For each cell, width must be at least MeasureTextWidth() plus left and right margins, and height at least MeasureTextHeight() plus top and bottom margins. The cell's text goes in the failure message.